The argument parsing in the Captivate preprocess configuration passes the command-line array by reference even though it never replaces the array. That misleads readers into thinking the array gets reassigned. Make the signatures reflect that the array is only read.

Right now the constructor calls ParseArgs with the args array by ref, and ParseArgs hands it to ReadArgument by ref as well. ParseArgs only walks the array with an index, adding the count ReadArgument returns to skip consumed values. ReadArgument switches on args[index]. From what I can see, neither method ever assigns a new array to the parameter. A ref on a reference-type array only matters when the callee swaps in a different array, so here it adds nothing except the false hint that the caller's variable might change. I should still check ReadArgument's case bodies for any reassignment of args before dropping it.

The fix is simply to take string[] by value in both methods and drop ref at both call sites. Element reads behave exactly as before, and element writes would too, since by value still shares the same array object. Behaviour should be unchanged. Existing tests of argument parsing should pass as-is. A test pinning that recognised arguments and their values still populate ActionType and the version properties is enough.